The code that loads and guards saved UI preferences is named as if it only handled the theme. In practice its loading flag also silences the start-minimized handler, covers the revert after a failed save, and wraps the close-behaviour selection during startup. A reader sees "theme" and assumes the guard is narrower than it is. Separately, the summary on TryReadSettings says ArgumentException covers bad rules, but rule errors are reported elsewhere. Names and comments should describe what the code actually does. No runtime behaviour should change.

In the constructor, a layout check or an isolated stop gets a plain ApplyTheme(false). Every other start calls InitializeTheme. That method sets _loadingTheme, lazily creates the UiPreferencesStore, reads the stored values, and clears the flag in a finally block. The same flag is checked in OnStartMinimizedChanged and in the dark-theme handler, so nothing gets written back while values load. It is raised around the start-minimized revert after a failed save, and InitializeSystem raises it while it sets CloseBehaviorInput.SelectedIndex. So this is a general guard for loading preferences, and the theme is only one of the settings it covers. Anyone adding a new persisted option could easily skip it because of the name.

I will rename the method to InitializePreferences and the field to _loadingPreferences. I will also update the comment that explains why the revert runs under the flag. I am choosing a rename over a second flag just for start-minimized or close behaviour. Every one of these handlers needs the same gate during the same load window, so separate flags would only add ways to forget one. The theme handler keeps calling ApplyTheme before it checks the flag, so the theme still applies during loading even though nothing is persisted.

The TryReadSettings summary is a separate inaccuracy. TryReadRuleInputs returns false and reports its own rule errors, and TryReadSettings simply returns false when that happens. The ArgumentException catch is left covering host, port and protocol validation, for example ProxyProtocolRules.Validate, ConfigBuilder.ValidateProxyHost and the 1–65535 port check. I will reword the comment to say exactly that and to keep the note that any other exception gets the generic message.

Every reference to the old names has to move together, or the build fails. That includes InitializeSystem, the handlers, and probably other partial files of MainWindow that I still need to search. Because this is a pure rename, tests should pin down behaviour that must not change. Loading preferences must not trigger a save. A failed start-minimized save must revert the checkbox without re-entering the handler. A layout check or isolated stop without a store must persist nothing.